The bytecode parser is hard to read because many locals and parameters have meaningless or misleading names: `s` for the class file path, `s0`/`s1` for the version halves, `fr` for a class constant, `cv` for the Code attribute while `ree` holds ConstantValue, plus `again`, `cccrap`, `cc`, `tag2`, `num`, `b`, `e` and `j`. Readers have to trace each variable to learn what it holds, and the mismatches invite mistakes when the grammar is extended. Please give these variables names that match what they hold, with no change in parsing behaviour or in the trees produced.

The parser methods read the class file step by step and build `ByteCodeAST` nodes, keeping intermediate results in locals whose names say little. `classfile` takes `s` and stores it in `strClassFilePath`, and its doc comment refers to the parameter as `s`. The `tagVersion` constructor packs `s0` into the low 16 bits and `s1` into the high 16 bits. The comment above it describes minor 0 and major 50 becoming {0x00, 0x00, 0x32, 0x00} on a little-endian machine, so `s0` is the minor version and `s1` the major. Naming them `minor` and `major`, and the packed value `packed`, makes the comment and the code agree at a glance.

The worst names are the misleading ones. In `cp_entry` the `CONSTANT_Class` branch stores the result of `constant_class_info` in `fr`, which reads like a field reference even though a separate `cfi` and `mr` sit beside it. I rename it `cl`. In `attribute_info`, `cv` holds the result of `code_attribute` while `ree` holds `constantValue_attribute`. That is backwards from what a reader expects. I use `ca` for Code and give `cv` to ConstantValue, and I have to keep the two branches straight, since one name now moves to a different attribute. I also declare `ca` and drop `ree`. The EnclosingMethod result becomes `em`, and the fallback from `custom_attribute` becomes `unknown`, which suits a node that then gets an `UNKNOWN_ATTRIBUTE_NAME` child.

In `element_value`, `tag2` is only the byte `tag` cast to char, so `tagChar` fits. That name appears in the `'e'`, `'@'` and `'['` tests, the long primitive-tag condition and the `switch` that builds `tagstr`, and every use has to change together. The array result `cc` becomes `arr`. In `array_value`, `num` is the element count read with `u2()`. It feeds the `ARRAY_VALUES` node and the loop bound `entrypos < num`. I rename it `num_values`, in the same style as other count names in class-file code. In the constant readers, `b` in the integer reader becomes `value`, `e` in the float reader becomes `bits` (that method already has a `value`, so it can't take that name), `j` in the double reader becomes `bits`, and `b` in the unicode loop becomes `unit`, since it is one UTF-16 code unit appended as a char.

I'm only renaming. I don't want to restructure these generated-style methods, for example by folding the repeated `currentAST.root` bookkeeping into helpers, because that would mix behavioural risk into a readability change. Every read stays in the same order, because the doc comment on `classfile` says each step continues where the previous one stopped.

Renamed locals can't affect callers, but parameter names can. If anything calls `classfile` or `tagVersion` with named arguments such as `s:` or `s0:`, it would stop compiling, so that still needs a look across the project. I also need to check that the new local names don't clash with existing locals or fields in the same method. `value` in the integer reader and `unknown`, `em` and `ca` in `attribute_info` are the ones to confirm.

A test should pin down the unchanged output. Parsing a class file with Code and ConstantValue attributes should attach each child under the right attribute node. An unknown attribute should still carry its name as a child. Annotation element values covering enum, nested annotation, array and primitive tags should yield the same tags and indices. A constant pool with integer, float, double and unicode entries should decode to the same values. `tagVersion(0, 50)` should give the same bytes as the comment describes on a little-endian machine. Comparing the full tree dump before and after on a few sample class files would cover all of this.